The shared app-context singleton is still called `CybeTor`. The name is unclear and says nothing about what the class holds: the IoC container, the auth token, the logged-in state, the program name, the feedback-prompt flag and the stored version. Rename it to `AppSettings` everywhere it is used, in the core helpers, the UI views and the Android startup and sign-out code. Behaviour must not change. Every caller needs to build against the new name.

In this helper class, the lazily cached statics for `IApiClient`, `ILoggerManager` and `IUserAuthInfo` each resolve from `CybeTor.Instance.IoCContainer` on first access. `SetUpCSLoginHeartbeat` checks `CybeTor.Instance.AuthToken` for null or whitespace and then resolves an `ICSLoginCookieHandler` from the same container. The only reason this file changes is that the singleton is being renamed to `AppSettings`. I keep `Instance` and the members `IoCContainer` and `AuthToken` exactly as they are, so the lazy `??` caching and the token check behave as before. I am doing a straight rename rather than adding an alias or a forwarding type under the old name. An alias would leave two names for one object and hide any call site that was missed. With a clean rename, the compiler flags every place still using the old name.

Other places also need the new name. The Android `SignOutHelper` takes the context as a constructor parameter of this type. The startup code checks `Instance?.IoCContainer` before calling `KickOffIOC`, compares `CurrentVersion`, and reads `IsLoggedIn`. The feedback views read and write `ShowAskFeedbackQuestion` and read `ProgramName`. Any IoC registration that binds the context type by name probably needs a look too. No serialized or persisted key should depend on the class name, but I should confirm that before relying on it. Existing tests only need to compile and pass unchanged. A quick test can check that a token set on `AppSettings.Instance.AuthToken` still lets `SetUpCSLoginHeartbeat` register its timer.